The login bonus summary treats every reward as an item. A reward of another kind, such as mana, gets a wrong name and icon because its AssetValue is looked up as an item id. The summary should show each reward by its own kind: the right name and icon, plus the count.

Right now labelRewardName is built from masterDataManager.Instance.GetItemData(RewardData.AssetValue).ItemTitle, and the icon comes from RsAssetManager.LoadItemIconAsync(RewardData.AssetValue, ...). Both ignore AssetCategoryId. A MONEY reward has AssetValue 0, so it resolves to whatever item 0 is. With an empty item list, that lookup may well give nothing at all. The fix is to go by category. RewardData.GetRewardName() presumably picks the name per AssetCategoryId, and AssetSupport.LoadAsync takes the target texture, the category and the value, then calls back with the right icon. I also pass null for its last parameter, which I should check before relying on it. I'd rather use these category-aware helpers than add an item-versus-money branch here, because other views probably already resolve rewards the same way.

The "×count" suffix stays, and the texture is still set only in the callback. The comment needs to say the name now follows AssetCategoryId. A test should set up a MONEY reward with AssetNum 500 and no items. It should wait for the icon to load, then check that the label reads "マナ×500" and that the texture is moneythum. The existing item case, Elixir×5, should keep passing.